The action-state validity table for the explorer bar keyboard actions is written with bare numbers such as 16, 512, 67108864 and 1073741824. Nobody reading it can tell which state each number stands for, or whether it is placed as a disallowed or a required condition. That makes the table hard to review and easy to get wrong when actions are added. The table should read in terms of the control's named states, and its comment should say what the two values mean. The keyboard behaviour itself must not change.

CreateActionStateMappingsCollection builds one ActionStateMapping per UltraExplorerBarAction. Each entry carries an action and two long values. From how the entries pair up, the first value is the set of states that forbid the action and the second is the set it requires. The scroll actions and the first/last group actions pass 0, 0. The navigation, click and edit actions pass a nonzero second value: 1, 16, 512, 67108864 or 524288. The four "currently visible" actions pass a large first value (134217728, 268435456, 536870912, 1073741824) and 0 second. The comment only says these are "two raw state flag values", so a reader has to reverse-engineer the bits to check that, say, ClickActiveItem really needs an active item.

The problem is readability and maintainability, not behaviour. I want each literal to name the UltraExplorerBarStates member it stands for. From the actions' meanings, 1 is probably ActiveGroupExists, 16 ActiveItemExists, 512 ActiveGroupOrItemExists, 524288 InEditMode and 67108864 ActivateableGroupOrItemExists. The four high bits probably correspond to ActiveItemIsFirstCurrentlyVisibleItemInGroup, ActiveItemIsLastCurrentlyVisibleItemInGroup, ActiveGroupOrItemIsFirstCurrentlyVisibleGroupOrItem and ActiveGroupOrItemIsLastCurrentlyVisibleGroupOrItem, in that order. Those pairings come from reading the action names. I have to open the UltraExplorerBarStates declaration and confirm that each member's value equals the literal it replaces before I rely on them. If one doesn't match, the swap quietly changes which keys work in which state.

I'll keep the ActionStateMapping constructor as it is and cast each enum member to long at the call site. That constructor probably belongs to the shared KeyActionMappingsBase infrastructure used by other controls, so changing its signature to take the explorer bar's enum is out of scope. Local named constants would also remove the magic numbers, but they would duplicate the enum and could drift from it. Referencing the enum directly keeps one source of truth. Entries that are 0, 0 stay as they are, because 0 means "no condition" and no state member stands for that.

The disallowed/required order matters most for the four currently-visible actions. ActivateFirstCurrentlyVisibleItem should be blocked when the active item is already the first visible one, not require it. So those states must stay in the first argument. All the others need their state in the second. I'll also rewrite the comment to say the pair means "disallows" then "requires", so the next person adding an action puts the state in the right slot. I'll keep the note that every action needs an entry.

Nothing else has to change. The enum members presumably already exist, since the state-computation code has to set these bits somewhere. If the enum uses a long underlying type, the cast is a no-op. If it is int-based, the cast widens without changing the values. Either way the numbers handed to ActionStateMapping are identical, provided the member values check out.

A test should pin the table down value for value. For every action, build the collection and assert that the disallowed and required values equal the previous literals. That directly catches a mismatched enum member. A behavioural check would add confidence: ExitEditMode is valid only while InEditMode is set, ClickActiveItem is invalid with no active item, and ActivateLastCurrentlyVisibleItem is rejected when the active item is already the last visible one. Counting the entries against the UltraExplorerBarAction members would also flag an action left out of the table.